The dataflow instance's Excel summary report has to build against the reworked shared Excel reporting helpers and the control group method enum, whose "off" value is now None. The report must still show the global control group lines only when a control group method is set and the template has not switched control groups off.

Right now the report code in DataflowInstance reaches its Excel helpers through qualified names such as ExcelReporting.ExcelHelper.StyleHeaderDarkBackgroundBoldWhite. It decides whether to write the "Global control group:" row by checking three things: the output definition exists, its GlobalControlGroupMethod is not eControlGroupMethod.Disabled, and DataflowTemplate.DisableControlGroups is false. The Excel reporting types now live under PelneRex.Resonance.Shared.ExcelReporting. The enum's "no control group" member is None, so the comparison with Disabled no longer matches the enum.

I will add an ExcelReporting alias for that namespace, so the existing qualified calls keep resolving, and I will import the namespace for unqualified use. Rewriting every call site with the full namespace would also work, but it is noisier. The condition changes only in the member it compares against, and the comment above it is updated to match. A null output definition still skips the block, and so does DisableControlGroups being true. A test should pin down two cases. With the method set to None, no control group row is written. With any other method and control groups enabled, the row at index 7 appears with the "Global control group:" header. Other references to Disabled elsewhere in the project probably need the same change.